GetParameter<T> on player commands silently returns the default value when a stored parameter cannot be converted to T. Callers cannot tell a bad value from a missing one, so they cannot fall back to reading the parameter in another form. Conversion failures should surface to the caller instead.

Today GetParameter<T> returns the value directly when it is already a T. Otherwise it tries Enum.Parse (case-insensitive) for enum types, or Convert.ChangeType for everything else. The whole attempt is wrapped in a catch of Exception that returns defaultValue. That swallowing is the problem. A text parameter that is not a valid enum name, or not a number, looks exactly like a missing one, so a caller that wants to try T first and then read the parameter as, say, a string has nothing to react to.

I'll drop the try/catch and let the Enum.Parse or Convert.ChangeType exception propagate. The missing-or-null path is untouched and still returns defaultValue. The doc comment needs to say that an unconvertible value throws. Existing callers that relied on the silent default probably need a look, since they may now throw. Tests should pin down three things: a missing index or null value returns the default, a convertible string still converts, and an unparseable enum string throws.